The UI screens call a helper class with the unclear name `Cf` for client-side game UI work. That covers the local faction and user, opening the hangar, purchase confirmations and refreshing the combat panel. The name says nothing about its role, so the code is hard to read and search. Callers should use a clearly named game-UI entry point instead, with behaviour left exactly the same.

Right now `UIPlayerWaiting` reaches for `Cf` in three places. When the HUD appears it calls `Cf.RefreshPlayerCombatPanel()`. When changing map it calls `Cf.GetFactionClient()` to get the faction's default game mode. When closing the waiting scene it calls `Cf.OpenHangar()`. The same helper shows up across the UI: `UIProfile`, `TUUIConnectorClient`'s RPC handlers, `UIShopBotPopup`, `UIGarage` and `TUUIScorebarDefenceTarget`. There it is used for faction lookup, `GetLocalUser`, `OpenUIPOSConfirmation`, `ConvertBotNumberToBotUID`, `FadeToBlack` and `WaitForPlayerOppopsingSideJoined`. Nothing is broken. The name just hides what the class is for.

I'll use `IGameUI` as the name everywhere. I'll do a straight rename and keep every signature, including the overloads with and without a `null` argument, rather than restructuring the API in the same step. I'm keeping the odd spelling of `WaitForPlayerOppopsingSideJoined` too, so this stays a pure rename. The class declaration itself and any further callers must be renamed in the same change, or the build breaks. I'll search for every remaining `Cf.` use. No behaviour should change, so the check is that the project compiles and that the faction-dependent UI paths still resolve the same faction. Opening the hangar after leaving the waiting screen should also still work.